The paper payment calculation form gives wrong or stale results in several situations. After the charges are reloaded, the previous calculated payment and its total stay on screen. Typing in a grid cell can fire the key handler more than once. Deleting the first charge row loses its sum and percent instead of moving them to another row. Payment sums with kopecks are stored as whole numbers. The payment total is not always refreshed from the final multiplier. A failed search can leave a half-built result in place. Each of these should produce correct, current figures.

When the charge table is reloaded through loadCharge with the reload flag, the form resets the sum control from its Tag. It leaves dcExec, the rows of tabPayCalc and dExecSum as they were. The user then sees a calculated payment and total that belong to the earlier charge data. I clear all three right after the reload, before the sum is restored, so the next calculation starts from empty state and nothing stale shows in between.

In the grid's edit-entry handler, when the active cell has no explicit Editor, Editor_KeyPress is attached to EditorResolved.KeyPress every time. The resolved editor is probably reused across cells, so handlers pile up and one keystroke is processed several times. Tracking a subscribed flag per editor would work, but removing the handler and then adding it again is simpler. Removing a handler that was never attached does nothing, so the first subscription still works and later ones leave exactly one.

When a row is deleted and both RSUM and RPERCENT are non-zero, its values are moved to Rows[0] so the split total is kept. If the row being deleted is itself Rows[0], the values are added to that same row and then lost with it. I pick Rows[1] when the deleted row is the first one and the table has more than one row; otherwise Rows[0] is used as before. With a single row the target is still the row itself. That edge case keeps its current behaviour, and it is outside this task. I also correct the comment so it describes the new target.

Both tabPayCurr and tabPayCalc declare RSUM as Int32, while every calculation around them uses double. Fractional amounts are therefore truncated, or they fail to convert on assignment. I change both columns to Double. The AddColumn defaults pass an int 0; that probably still works with a Double column, but it needs a check. Anything that reads RSUM from these tables as an int also needs checking, as do grid formats that assume whole numbers.

In the routine that computes mult from dexec and rbase, dsum_pay is not set from the final multiplier before the per-row loop over tabCharge. The loop and what follows may therefore use an out-of-date payment total. I set dsum_pay to rbase times mult right after mult is decided, so the total agrees with the multiplier applied to each row. I should confirm that nothing later expects dsum_pay to keep an earlier value.

The search loop that builds dclist swallows exceptions with an empty catch. The code after it keeps results only when the loop was not cancelled and did not use all its steps. After an exception, a partly filled dclist could still pass that check and be taken as a result. Setting dclist to null in the catch makes a failure count as no result. I still need to check that the code after the loop handles null rather than only empty.

Tests should cover these cases. Reloading charges after a calculation should leave tabPayCalc empty and the total at zero. Entering a cell several times and typing one key should call the handler once. Deleting the first of two or more rows should move its sum and percent to the second row. A fractional RSUM should round-trip without losing its fraction. An exception inside the search should not produce a payment.